After a licence is activated, the window closes with the demo line sent back to the calling program, even when activation succeeded. The caller should get the line of the licence just stored, so the program runs licensed at once, not in demo mode.

Today the "StatusViewOk" button only calls MainWindowViewModel.CloseWindow(). The final step of the transfer flow uses storeLicensekey with LicenseTransferCode, and after it the right button becomes OK on both success and failure. Nothing on that path sets MainWindowViewModel.ReturnString. Per the note in the manual activation view, the closing handler then writes the demo string unless ReturnString was set elsewhere. So a good activation still reports demo to the caller.

Setting ReturnString inside the success branch would miss the common exit point. I'd rather set it in the "StatusViewOk" handler from LicChk.CheckLicence() just before closing. That covers success and failure alike. Per the intended behaviour, failure yields the demo line when no licence is stored. I'll update the comment at the final step to say this. The manual activation view has the same gap after its own storeLicensekey call, so it gets the same assignment. A test should check that OK after a successful store returns the stored licence's line, and after a failed one returns the demo line.